The receipt view's item-transfer and split-check sections select security log entries by the old CHECK_OPEN and SPLIT_CHECK_OPEN values. The item transfer report instead selects entries by the item-transfer function number. Both places should use the single function-number set that the rest of the app is moving to, so that the receipt view and the report pick the same log entries.

Right now both loops over receipt.seclogs compare fnnrEnum against FnnrEnum.CHECK_OPEN and FnnrEnum.SPLIT_CHECK_OPEN. They keep an entry only if its receipt is loaded and it has a parentseclog. They then build an ItemTransferSum or SplitCheckSum, passing the source receipt only when both ritem and ritem.receipt are loaded. The transfer report's criteria now filter on fnnr == (int)FnNumbers.Item_Transfer. Buttons and controls are also being moved onto FnNumbers values such as NotSet, Payment_Add and Table_OpenBy_ID. Keeping a separate FnnrEnum here would leave two vocabularies for the same log field, and they could drift apart.

I'll compare against FnNumbers.Item_Transfer and FnNumbers.Split_Check and leave the IsInit and parentseclog conditions alone. This probably means fnnrEnum itself now returns FnNumbers, which I need to confirm where SecLogs defines it. The comments above the loops still name CHECK_OPEN and SPLIT_CHECK_OPEN, so they need rewording. A test should check that a receipt with one transfer entry and one split entry, each with a loaded receipt and a parent log, yields exactly one sum of each kind. It should also check that entries with other function numbers, or without a parent log, are skipped.